This view model in the mobile app's ViewModels namespace imports namespaces it does not need. Some of them, probably the Mobile exchange-data Parameters and Results models next to the Mall ones of the same kind, make type names ambiguous or keep the file from building alongside the other view models. The file should compile cleanly against the Mall exchange-data models with no change in behaviour.

The file imports both Velbetro.Shop.Mall.ExchangeData.Models.Parameters and Results, and also Velbetro.Shop.Mobile.ExchangeData.Models.Parameters and Results. It also imports ValleLia.Extension and Velbetro.Shop.MobileApp.Services.Contracts. If the Mobile and Mall model namespaces define types with the same names, each unqualified use is ambiguous. The sibling view models (the miaosha list, home and cart ones) use only the Mall models plus Mobile.ExchangeData.Mall.Data. So I drop the four imports rather than add aliases or fully qualify every type. Aliases or qualified names would only add noise for namespaces this file probably does not use at all.

The risk lies in what these namespaces quietly supply. An extension method from ValleLia.Extension would stop resolving, and so would an interface from Services.Contracts, even though Services itself stays imported. Any type only the Mobile models define would also be lost. I still need to check each use in the file against the imports that remain. The build is the real test: the file must compile with no ambiguity errors and no missing types, and behaviour must not change.